The dashboard layout has two gaps. First, when a parent re-renders with a changed panel setting, such as a panel's width in columns (SizeX), the change never reaches the script-side widget, so the layout on screen stays stale. Second, a dashboard that starts with no panels cannot take a panel through AddPanel: the panel neither shows up in the component's Panels list nor gets added on the script side. Both should just work.

I am fixing two behaviours and pinning each with a test. For the first, the panel tag should act like the other nested tags that already send later parameter changes at their own paths, for example axes in charts and border settings in gauges. When a parent re-renders a DashboardLayoutPanel with SizeX set to 2, the update sent through ejsInterop.update should carry exactly the key "panels[0].sizeX" with value 2. That means the panel has to know its index inside DashboardLayoutPanels and report only the changed property, not resend the whole panel list. How the panel tags compute their path still needs a look, probably by comparing against how chart axis tags do it.

For the second, a dashboard rendered with no panels child probably has Panels as null, so AddPanel either throws or drops the new model. Panels should start as an empty list, or AddPanel should create one, so that after adding "p9" Panels holds only that panel. The script's "addPanel" method must then actually be called. AddPanel appears to ask "getCellSize" first, so the test sets that call up to return a cell size string and then checks that an invokeMethod call named "addPanel" went out. I will use WaitForAssertion for the script calls because they may finish after the render does.